The gtComStatus copy constructor and the internal ComStatus constructor both take a parameter named just `a`. Readers can't tell from the name whether it is a source to copy or an object to wrap. Each parameter should get a descriptive name so the two constructors document their intent, with no change in behaviour.

The gtComStatus copy constructor takes `a`. When it isn't null, the constructor copies m_baud_rate, m_com_port, m_rtcm, m_valid_fix and m_valid_nmea from it. A null argument falls through to the cleared state described in the doc comment. ComStatus also takes `a`, but it stores the reference in m_pComStatus without copying, so the snapshot tracks the live object. The shared single-letter name hides that difference. I'll call the copy source `other`, the usual copy-constructor convention, and the wrapped object `status`, since it is held rather than duplicated. Renaming is better than adding comments at each use, because the name appears at every field access.

This is a pure rename. The null check, the local_bool flag, the early return and which fields get copied all stay as they are. The gtComStatus class and the ComStatus constructor are both internal, so every caller is in this assembly. I'll probably still search for any named-argument calls. The nearby thread and queue code gets the same cleanup. Existing tests should pass unchanged. A useful test would check that a copy matches its source field by field, that a null source gives the cleared state, and that ComStatus reflects later changes to the wrapped object.